In the method that adds the X and Y column pair to DataGridView1, the number parameter is copied into a local `i` that serves no purpose and makes the column-naming code harder to read. I want that indirection gone, and column names and captions must stay exactly as they are.

Right now the method copies aNumber into a local int i and then uses i only to build the column names "DataX" plus the number and "DataY" plus the number. Nothing else reads or changes i, so it is just an alias that makes a reader look twice to check whether it ever differs from the parameter. The simplest fix is to drop the local and use aNumber directly in both name expressions. I'm leaving the surrounding string handling as it is, including the ToString().Trim(), even though trimming an integer's string is redundant, because the goal here is only to remove the alias.

The names must come out exactly the same, since other code probably finds these columns by name. So a check should add a column pair for some number and confirm that the columns are named DataX and DataY followed by that number. It should also confirm that the captions under both the log and non-log axis flags are unchanged. The rest of the method uses sColName, sColCaption, and the grid columns, none of which depended on i.